Deleting the first year of a forecast does not carry all of that year's closing balances into the new first year. The bank balance rolls over, but debtors and creditors owed at the year's end, and the retained earnings, do not reliably do so. The new first year then opens on the wrong position, and once it is recalculated its bank balance no longer closes where the old second year closed. Dropping a year should leave the later years' figures unchanged, with every balance opening at the deleted year's closing value.

Today DeleteFirstYear builds its openings dictionary from nodes of type NodeType.Result only, keeps the results where HasOpening is true, and maps each ValuesNodeId to its balance at period PeriodsPerYear - 1. The bank account's balance passes that filter, which is why the existing test's bank assertion holds. A record's trade balance (debtors or creditors) and the retained-earnings total probably either do not report HasOpening or sit on query-result nodes, so their closings are never captured. Their openings fall back to nothing, and the effect spreads into cash once the year is recalculated.

I would widen the selection to cover both NodeType.Result and NodeType.QueryResult, and filter on IsBalance instead of HasOpening. What matters is whether a result is a running balance whose closing becomes the next opening, not whether it already carries an opening. One thing still needs a look: the dictionary is keyed on ValuesNodeId. If query results share a key or have a null one, ToDictionary would throw.

The test should cover all of this. I'll add an overheads rent record of 20 a month and give both records 30 days' credit, so December's invoices are still owed at the year's end. With tax, that leaves 120 in debtors on the sales record and 24 in creditors on rent, which are held negative. I'll take the retained earnings at period 11 and the bank at period 23 before the deletion. After it, the test should assert that the openings at index -1 match those closings. It should then wait for the background tasks to finish, because only then is the recalculated year's period-11 bank balance equal to the old second year's.